Any data read that comes back with a NULL in a text column fails completely. The trailing-space trimming done on FoxPro character fields throws on that null. The surrounding catch then returns null for the whole table, so callers lose every row because of a single empty cell. Reads with nullable text columns should succeed: padded values still trimmed at the end, and NULL text cells left as null instead of breaking the result.

Each read method in this file runs the same loop after it gets the DataTable. It collects the columns whose DataType is string, then for every row calls row.SetField(col, row.Field<string>(col).TrimEnd()). Field<string> returns null when the cell is DBNull, so TrimEnd throws a NullReferenceException. The comment at the top says the call then ends in the catch and returns null. That means one NULL anywhere in a text column discards the whole result. The cause is the missing null check before the trim, not the trimming itself.

The smallest fix is the null-conditional call, Field<string>(col)?.TrimEnd(). Non-null values are trimmed as before, and null goes back through SetField, which should store it as DBNull again. I prefer this to wrapping each cell in try/catch, which is slow and hides real errors. I also prefer it to coalescing to an empty string, which would change what callers see for NULL versus blank. Trimming only the end is kept on purpose, so leading characters stay as stored. The same pattern appears in all five read methods here and in several other files, and each place needs the same edit. The stale comments that describe the throw need updating too. A test should load a table with a DBNull string cell beside padded values, then assert that the table is not null, the padded values are trimmed, and the null cell remains DBNull.